In this form, and in many others across the application, code reaches into the shared library's `general` class for things that belong to the application: zone and terminal limits, the global RAM structure, the SD-card checks for Cloud and peer connections, combo loading and event visibility. That ties the program to library definitions it should not depend on, and it leaves two possible sources for the same constants. All of these references should resolve to the application's own `general`, with behaviour unchanged. Only the generic helpers that really belong to the library should still be called there.

Right now the event-grid handlers in this form call `myLib.general.VerifyConnSDCard_Cloud` when `CommSettings[6].TipoComm == 4`, and `myLib.general.VerifyConnSDCard_PEER(comm_ftp)` on the FTP path, before opening `frmBrowseFTP1`. Further down, the bypass check compares `punto_int` against `myLib.general.MAX_NUM_ZONE`. If the point is at or above that value, it subtracts the same constant to index `_ram.Uscite`. Otherwise it treats the point as a zone. Other files in the same namespace already call an unqualified `general`, for example `general.IDX_MISCELANNEA_VIDEO`. So an application-side `general` already resolves here, and the code mixes the two sources.

The problem is that application-specific definitions are spread between the library and the application. Each fully qualified `myLib.general` call to a constant, a struct type or an application routine is a place that would quietly follow the library if the library's copy drifted. The fix is to point these references at the local `general`. I am not moving the generic utilities. `IsBitSet` stays `myLib.general.IsBitSet` in the bypass check, and `FirmwareMaggioreDi` elsewhere also stays on the library. Those are plain helpers, and redirecting them is not needed.

I could add a namespace-level `using` alias so that `general` maps to the right class. But that would also capture the helpers I want to keep on the library, and it hides where each member comes from. Editing each call site is more explicit. It also keeps the split between application members and library helpers visible in the code.

The risky spot is the bypass check. The comparison and the subtraction that computes the `Uscite` index must use the same constant. Otherwise a point right at the threshold, or any output point, would land on the wrong slot. So both references to `MAX_NUM_ZONE` move together, and I should confirm the local value equals the library one. The same applies to `MAX_NUM_TERMINALI`, `MAX_NUM_CODICI`, `MAX_TASTI_FUNZIONE` and `MAX_TASTI_GENERICI` in the other forms. `Tag_RAM_Globale` needs more care, because `_ram` is passed by `ref` between forms and into methods such as `LeggiTerminali_40`. Every declaration and signature must name the same type, or the project will not compile. That is why the switch has to happen across all the affected files at once, including the `Centrale5` code that calls `DeterminaOrdinaleMsg`. Separately, the port-list code in `Centrale5` needs to call `ComPortNames_Prime_Std` on the library instead of `ComPortNames_Prime`. I still need to check that the ports it returns match what the comment there describes.

For verification, a clean build proves the `ref` signatures line up. Beyond that, a test should pin down the bypass check. A point just below `MAX_NUM_ZONE` should take the zone branch. A point equal to it should read `Uscite[0]`. The return codes of the Cloud and peer SD-card checks should still gate opening `frmBrowseFTP1` as before.